The scripted test harness that drives the game headlessly cannot simulate mouse-wheel input. Its "show" dump also reports too little to check what the player sees: it gives the player's position, rotation and hp, then each object's name and position. Script writers need a scroll command that lasts one frame. They also need the dump to report the weapon's recoil effect, the player camera's rotation and field of view, and, for each object, its renderer visibility and colour, its mesh, and any playing animation. This lets zoom, recoil and visual-state behaviour be tested from scripts.

Today the command loop handles clicks by setting Engine state, running frames and then clearing it. Nothing writes Engine.scroll, so any script behaviour that depends on the wheel can't be exercised. I'll add a "scroll" case modelled on the click handling. It parses word[1] as a float, sets Engine.scroll, runs exactly one frame and resets the value to 0. That makes it an impulse, not a held state, which matches how a wheel tick behaves. The engine stub probably already exposes scroll to the input layer, but I still need to check that it reads it.

Show() prints only position, rotation and hp for the player, and name and position for every Transform. I'll append the Weapon's recoilEffect when there is a Weapon. The camera is found with GetComponentInChildren because it probably sits under the player rather than on it, and its fieldOfView gets one decimal place so the output stays stable. For each transform I'll build one line. It adds shown or hidden plus the first material's colour when there is a Renderer, and the mesh when the MeshFilter has one. It adds the playing clip and its speed for Animation, and the playing state for Animator. Every access is guarded by a null or flag check, because most objects lack some of these components. One gap remains: a renderer with no materials would throw on materials[0]. The stubs probably always provide one, but that needs a look.

Tests should pin down that scroll is non-zero for exactly one frame, and that the field of view changes after a scroll if weapons zoom. They should also check that the new dump fields appear only when their component exists.